When an operator starts a path trace between two Atlas agents, the trace task can finish, but the hops it collected are never put forward for hop correlation. So operator-run traces add nothing to the correlated view that scheduled observations feed. Also, the trace ids handed back while a round is open are null until an agent reports that leg, so a round has no stable identity for its two directions. When a path trace finishes, both of its directional traces should be queued for hop correlation. The whole flow needs an end-to-end test.

Today `UpsertPathTraceAsync` opens a ClickHouse connection and reads the newest leg pair through `FindLatestLegPairAsync`. It returns those legs' trace ids, or nulls, along with a round id from `BuildPathRoundId`. When both legs exist, `FinalizePathTraceWhenReadyAsync` returns only the outbound trace id and, if both legs share a `PathRoundId`, that round id. On each cycle, `AtlasMeshPathTraceTaskService` calls `AdvanceRipeObservationsAsync`. On finalization it writes `PathTraceId` and `IdPopPairMtrCorrelation` into the payload and completes the task. Nothing in that path asks for these particular traces' hops to be correlated, so the trace the operator asked for is never correlated.

The root problem is that finalization knows the return leg but drops it, and the task never enqueues correlation. I'll add `ReturnTraceId` to `AtlasPathTraceFinalization`, filled from `returnLeg.TraceId`. Then, inside the finalized branch, the task service will call `_hopRipeCorrelation.EnqueueAfterPathTraceAsync` with both agent ids, both trace ids and `task.RequestedBy`, and only after that complete the task. Enqueuing before completion means that if the enqueue fails, the task stays running and the next cycle retries. It does not end up completed with nothing queued. Whether a retried enqueue duplicates work still needs a look inside the correlation service. I am not relying on `AdvanceRipeObservationsAsync` to pick these traces up on its own. It probably advances whatever is already queued, and nothing queues this pair.

Because the upsert response returns null ids until an agent reports, the response can't describe the round up front. I'll make `UpsertPathTraceAsync` derive the two ids deterministically from the round id plus a direction suffix, using `DeriveGuid`. Repeated polls then hand out identical values without a ClickHouse round trip, so the method no longer needs to be async and can return `Task.FromResult`. The doc comments on the response record and the interface need to say that these are the round's directional ids, not "null until reported". `FindLatestLegPairAsync` is still used by finalization, so it stays.

There is one edge case. If the legs come from different rounds, the correlation id stays null, but both trace ids are still real. The enqueue should happen anyway, because the hops are valid even without a shared round.

For the test I need two agents from the factory, each with a network inventory, and a management POST to the path-between trace endpoint that returns Accepted. Each agent's measurement plan must carry the expected directional test key, `path:{id:N}:outbound` or `:return`, aimed at the other agent's inventory address. I then post a traceroute result for each direction with a hop. I am assuming the `Result` helper accepts a direction and hops; I still need to check that. The test host runs no Atlas workers, so I resolve `IAtlasMeshPathTraceTaskService` and run one `TryAdvanceRunningPathTraceTaskAsync` cycle.

The test should pin down two things. The `atlas.mesh.path_trace` task for the source agent must be completed. An `atlas.pop_pair.hop_ripe_correlation` task whose payload contains the outbound result's `TraceId` must exist. That needs usings for the services namespace and for shared configuration, where the task status enum probably lives.